Restoring a symbol dump goes wrong in two places. When a link in the dump has an ID that is already used in the engine, it is restored under a free ID, but its symbol content then comes back empty or wrong. The content was saved under the original ID, and the restored link should get exactly that content. Separately, the encrypted-dump version check accepts a node that has no encrypted child element at all. Such input should be rejected. Both version checks also reject dumps more strictly than intended in one nested case.

In RestoreSymbolsLink, IDRef is read from the link node's attribute named by IDRefString. It is then used to look up an existing link through ListOfLinkInTheEngine.GetLinkAssociatedWithID. When that lookup finds a collision, the link is restored under a free ID, and IDRef is apparently reassigned to that new ID. Later, _Dumpper.LoadSymbolsContainerContent searches the whole dump document by IDRef. The dump stores the content under the original ID, so after a collision the lookup uses an ID that is not in the dump and misses. The existing comment even states this as intended: the new ID is used to find the content.

I don't want to undo the remapping, because the link still needs a unique ID in the engine. Instead I capture the dumped ID in DumpedIDRef right after reading the attribute, before anything can change IDRef. I pass that to LoadSymbolsContainerContent and keep IDRef for everything engine-side. _ExceptionLinkID keeps reporting the dumped ID, as it does now. Both comments need rewording so they describe the new behaviour.

The encrypted version check selects the child "JaldeMexUnifiedSymbolDump_E" into root. If that child is absent, the whole block is skipped and DoAcceptThisVersion keeps its initial true. The method then returns true with FromNode set to null, which passes a null root on to the caller. I add an else on the root-null branch that sets the flag to false, so a missing encrypted element counts as an unaccepted version, and I correct the comment. In both this method and the plain one there is also an inner else that sets DoAcceptThisVersion to false, one level outside the deeper version comparison. I'm removing it in both so that case falls through to the default instead of rejecting. From the surrounding structure it probably covers an optional attribute being absent, but I should confirm which condition it hangs on before relying on that. The deeper else that rejects an actual version mismatch stays. The plain method already has its own outer else for a missing root, so it needs no new branch.

Tests should cover a dump with a link whose ID already exists in the engine: the restored link gets a different ID and still holds the symbols saved under the dumped ID. The encrypted check with no encrypted child should return false and leave FromNode null. A dump that hits the now-removed inner else should be accepted in both checks, and a genuine version mismatch should still be rejected.